The hero's health bar is drawn too wide and probably runs past the edge of the screen at the game's resolution. Full health should now show as a 240-wide bar instead of 400. Hits should still take the same 20 off, so the bar reads correctly and stays on screen.

Right now the chariot test waits for the GUI1 bar's healthH to drop below 400 and then expects exactly 380, one 20-point catapult hit off a full bar. Once full health is 240, that wait would pass at once on a fresh bar. The equality check would then fail against 240, so both numbers have to follow the new full value. I keep the damage at 20 and only move the baseline, so the test still checks that one catapult ball lands one hit: wait for below 240, then expect 220. The knockback check on HeroT.position.z afterwards does not depend on the scale.

The same move from 400 to 240 probably has to happen in every test that fills or reads the bar. The sword-hit test in BattleTests expects 220 or 200, since two swords can land in one step. The pickup test in BattleTests adds 35 from 180 and caps at 240. BossTests resets health to 240. A screen-bounds assertion on the drawn GUI would pin down that the narrower bar, and the other drawn elements, actually fit on screen.